The record service needs to return a record's field values as JSON and to take field values in the request format "ID=value;ID=value". Today FieldValueCollection cannot be serialised to JSON. It also cannot be filled from a request string, and it only takes a DeclaredDtsField or an ID, not a plain Field. Callers need the JSON keyed by a field's column name, its caption, or its ID. The ID field (1) should still come out when the project does not define it. Database nulls should come out as JSON null.

The collection holds values by field ID and can already render itself as "ID=value" text through ToStringIDs, optionally with field names. DtsRecord needs a GetJSON that goes through GetMultipleFieldValues, and web calls need the values as a JSON object with a choice of property names. I'll add a mapping enum with three options: name, caption, and ID. The serialiser builds a dictionary keyed by the chosen name and passes it to VNString.JSON_Serialize rather than hand-building strings. A caption falls back to the column name when it is empty. When the field is unknown, the ID string is the fallback, so nothing is dropped.

Field 1 is a special case. GetMultipleFieldValues will put the record's own ID there when the project has no field 1. In that case Fields.GetField(1) returns null, so I use Project.GetIDField() to find a name; otherwise the key would be "1" even in name mode. Values that are DBNull must become null, or the serialiser would emit something odd for them. Project can be null in the collection, and the null-conditional lookups then fall back to IDs.

The request entities pass field values as "ID=value;ID=value". An Add(string) overload that hands off to Load with ";" as the separator keeps that parsing in one place. I also add an Add(Field, …) overload next to the DeclaredDtsField one. Tests should cover these cases:
- each of the three mappings;
- a field with an empty caption;
- an unnamed field 1 keyed by the ID field's name;
- DBNull serialised as null;
- a round trip of a request string through Add(string).